The shop never becomes usable. Opening it shows the price as "€?.??", and pressing buy or restore only produces "Shop not ready!" and "Check your internet connection", whatever the connection is. Nothing in the game marks the store as ready, so the tests have to set that state by hand to reach purchases. The shop should become ready on its own once the game has started and the store has set itself up. Buy and restore should then work normally.

Right now `PTSGlobals.BillerReady` is never set by game code; the test even says so in a comment. Because of that, the first shop test asserts the "not ready" behaviour: "Price: €?.??" and the refusal notifications after BuyCars and Restore. Both tests then assign `BillerReady = true` directly before they touch real purchases. The cause is simple: `Unibiller` is never initialised, so nothing reports readiness. I'll hook this into `MainMenuManager` at the point where the save game has loaded, next to `_local.SaveGameLoaded = true`. There I subscribe to `Unibiller.onBillerReady`, copy the reported value into `PTSGlobals.BillerReady`, and then call `Unibiller.Initialise()`. Subscribing before initialising means a synchronous callback isn't missed. Copying the value, rather than hard-coding true, means a failed set-up still leaves the shop reporting not ready. Setting the flag directly from the menu would be the shortcut the tests already take, and it would hide that failure.

The tests change with it. The first test no longer expects the not-ready state. It now expects the shop to be ready after Next and Shop: clicking the cars product shows "Price: €1.99", which is the shop's own price because there is no store price here. Buy plus Restore then reports "Restoring purchases...". The purchase that isn't recorded still never completes, so Flags stays 0 and ads stay on. The manual `BillerReady = true` goes from both tests, so they now check that the game sets readiness itself.